The section comments across the controllers, the data context and the OData route setup still end with tracker references such as "(issue 3)" through "(issue 10)". Those numbers mean nothing to someone reading the code on its own, and they will go stale as the tracker changes. The comments should name only the functional area each block covers, like "Patients" or "Stock items and the barcode queue".

StaticReferenceIdController is split into sections by one-line comments. Each names a functional area and ends with an issue number in parentheses: reference lists and users, patients, appointments, invoices, stock items, inventory arrivals, and lens orders. Some sections hold members, such as the StockTypes list and GetArrivalTypes. Others are empty placeholders. The issue suffixes were probably useful while the areas were being built one ticket at a time, but now they only point the reader somewhere outside the code. The same suffixed headers appear in StaticReferenceCodeController, the DbContext and the OData model builder, so all four files need the same edit, or the headers will disagree with each other.

I'll remove only the parenthesised suffix and keep the area descriptions word for word, so the headers still match across files. I could also delete the empty placeholder sections, such as "Patients" and "Appointments…" here. I'll leave them, because they keep the same section order in every file and show where future members belong. Nothing runs differently, since these are plain comments. The XML doc summaries on GetArrivalTypes and the other methods stay as they are. There is no behaviour for a test to check. The only check worth doing is a search for any "(issue" text left anywhere in the project.